The bill forms leak GDI resources. The routine that draws underlines beneath the header text boxes (the deleter, updater and update-date fields) creates a pen and a graphics object and never releases them. Each time a bill is loaded as checked, closed or deleted, a new status stamp image is read from the Pic folder, and the previous stamp is never freed. If a user keeps one of these forms open for a long time, handles and memory pile up. The stamp files probably also stay locked. These resources should be released once they are no longer needed.

The drawing method uses a pen p and a graphics object g. It draws lines under txtHDeleteDate, txtHUpDater, txtHUpDateDate and the other fields, then returns with both still alive, so they wait for the finalizer. The bill-display code sets pic1.Image by calling Image.FromFile with ClsPub.AppPath plus "/Pic/Checked.jpg", "/Pic/Closed.jpg" or "/Pic/Deleted.jpg". Assigning the property drops the old Image without disposing it. An image loaded with FromFile probably keeps its file open until it is disposed. The fix is small: dispose p and g after the last DrawLine, and dispose any existing pic1.Image just before each new assignment. That null-check-and-dispose covers the first load, when nothing has been assigned yet. It also covers the case where a deleted bill runs the checked or closed branch and then the deleted branch, which replaces the stamp twice.

I could wrap the drawing in using blocks, but an explicit Dispose at the end keeps the edit minimal and matches the same pattern, which I am applying to the sibling bill forms as well. Some of those forms name the objects differently (G and P, oG and oPen). I still need to check that nothing else holds a reference to the old pic1.Image, and that g is created by this method and not passed in from a paint event, because disposing a Graphics we do not own would be wrong. A test should reload bills in different statuses repeatedly and confirm that the GDI handle count stays flat.